The physics code works in 20:12 fixed point, but the 12-bit scale is written as a bare literal in every shift: pixel-to-fixed conversion, normalisation, dot products, scaling, the collision maths, ball spin and drawing. Nothing ties these numbers together. Reading them means knowing that "12" means "the fixed-point scale", and one missed or mistyped shift would quietly put a value in the wrong scale. The precision should be defined once and used by name everywhere, and every calculation should give exactly the same results as it does now.

In MathVector, a shift by a literal 12 marks every move between pixels and 20:12 fixed point, and every rescale after a product. The constructor and the two reset/move methods that take an isFixedPoint flag shift x and y left by 12 when the input is in pixels. normalize divides a component shifted left by 24 by mLength and then shifts right by 12. Both dot overloads and mul do the product in long and shift right by 12. GamePhysics, Ball and MathExtended repeat the same idiom in the collision distance, the interpolation, the spin vectors, move and drawFrame, and the line-intersection code.

Nothing in the code is broken. The trouble is that the scale has no name. A reader has to work out which 12s are the fixed-point precision, and the codebase has no single place that states it. Statics already holds shared tuning values such as RADIUS, so I will put the precision there as a constant equal to 12. Then I can replace each fixed-point shift of 12 with a reference to it. A local constant inside MathVector would not do, because GamePhysics, Ball and MathExtended need the same value and would each end up with a copy. A helper like toFixed or fromFixed would be tidier to read, but it would rewrite many expressions and risk changing how they are grouped. I want a change that leaves the results identical.

The risks are small but real. Operator precedence must not change. In expressions like mFromPoint.mXCoord - mRadius >> 12 in drawFrame, or A * A >> 12, the shift binds more loosely than the arithmetic. Replacing the literal with a member access to a const int keeps the same parse, so I will substitute only the operand and leave the parentheses alone. The constant has to be an int so that the compound forms such as mXComponent <<= ... still compile and the shift count behaves as before.

Some literals are tied to the precision but are not the shift itself. These are the << 24 in normalize, the GamePhysics progress formula and MathExtended, the 4096 assigned to mLength after normalising, the 4096 - progress weight, and factors like 2457 and 3686. For this change I keep the scope to the shift amount. Those values would need checking if the precision were ever changed. The existing comments say "shift by 12" and "20:12", and they still describe the value correctly. Beyond the files already covered, any other code that shifts by 12 for fixed point probably needs the same treatment, and I will search for the remaining occurrences.

Since this is meant to be a pure refactor, a test should pin down the current numbers. Normalising (12288, 16384) with length 20480 must still give (2457, 3276) with length 4096. dot should return the same 20:12 sums. mul with 2457 should still scale each component to about 0.6. Pixel input through the constructor and reset paths should still come out multiplied by 4096. A collision-distance case and a drawFrame pixel position, checked before and after, would show that the wider call sites did not shift either.